In Map_UI, the counter behind Map_Resize is just called `count`. Next to the separately documented menuToggleCount, nothing tells a reader which toggle it tracks. It should carry a descriptive name so the resize toggle is clear and cannot be mixed up with the other counters. Behaviour must not change.

Map_UI keeps a private int `count` that starts at 1. Map_Resize increments it and, when the result is even, sets the animator bool "m_resize" on map_re to true. Because of that starting value, the first resize turns the flag on and later calls alternate. The class also has selectionCount and menuToggleCount, so a bare `count` is ambiguous. I'll rename it to resizeToggleCount to match the menuToggleCount naming pattern. I'll also update the comment in Map_Resize, which refers to the field by name.

This is a pure rename. The initial value, the increment and the `% 2 == 0` check stay as they are. The field is private and has no serialization attribute, so nothing exposed in the inspector should be affected, but I still need to search the class for any other use of `count`. A test only needs to confirm that successive Map_Resize calls still alternate "m_resize", starting with true.